The sound-clip setting code, which reads the stored value when the menu state is set up, creates a throwaway integer local just to cast it. Busylight_BRIVOLIA is being tidied up, and this spot should read the stored SoundClip value straight into the sound-clip type. Behaviour must not change.

Right now, Registry.GetDwordValue("SoundClip", 5, out valueFromAppSettings) is stored in soundClipInt. On the next line it is cast to Busylight.BusylightSoundClip and assigned to sound. Nothing else uses soundClipInt, so the extra local only adds noise. Elsewhere in this pass I'm renaming the misleading colorRed locals to awayColor and lunchColor, and this is the same kind of tidy-up. I'll put the cast directly on the GetDwordValue call and keep the default of 5, the out parameter and the comment unchanged.

Inlining the cast instead of renaming the local keeps the change in one place. The OpenOffice and Quiet checkmark comparisons that follow still compare sound to the enum members exactly as before. No edge cases differ, because the cast is the same and is simply done without the intermediate local. There is no new logic for a test to pin down. At most, a test could confirm that an unset SoundClip still gives clip value 5 and leaves the menu checks unchanged.